The unit controller's Update and helper methods are hard to read because many locals have meaningless names: num, num2, num3 for battle indices, boo for flags, dist for what is really a turn amount, and empDist/emptyDist/empty for the same-faction base search. A reader has to trace each one to learn what it holds, and "empty" and "dist" actively mislead. Please rename these locals so each name says what the value is. Behaviour must stay exactly the same, with no logic, control flow or public signatures touched, so the cleanup is safe to merge alongside other work.

Update has three places where it looks up a battle index and joins it if it is not -1. For the Battle target it calls FindBattleByUnit. For the base target it calls FindBattleByBase. In the Defending branch it calls FindBattleByBase again. The results land in num, num3 and num2, which tells the reader nothing and suggests the three are related when they are not. Each one is a battle index or -1, so I'll call each of them battle. The three declarations sit in separate, non-overlapping blocks: two else-if bodies and the Defending else-if body. That means reusing the same name in each is legal in C#, as long as no enclosing scope declares battle. I still need to check that nothing else at method level in Update already uses that identifier, because C# rejects a local that clashes with an enclosing one.

The Defending branch also has boo. It becomes true if any faction's GetConquest equals the unit's GetNowDefend, as the Japanese comment about being attacked says. attacked captures that, and the !attacked check that ends the conflict then reads naturally. In isUnitAtTarget the same kind of boo records whether both axis offsets are under 0.5f, so arrived fits there. Each of these flags is local to its own method, so there is no clash.

In MoveUnit, dist holds Mathf.Clamp(angle, -diff, diff), which is passed straight to transform.Rotate. It is a rotation step in degrees, not a distance. I'll rename it turn and leave angle and diff as they are. In GetDistanceToUnit the temporary num serves no purpose, so I'll return the Vector3.Distance expression directly. That is the same value and the same signature.

FindNearestFriendBase is the misleading one. The second search only checks that the base owner's faction equals this unit's faction, so it finds the nearest same-faction base, not an empty one. I'll rename empDist/emptyDist/empty to facDist/factionDist/factionBase, giving it the same short/long pair that friDist/friendDist already use. I chose factionBase over faction because faction is too close to the enum-like GetUnitFaction values. The 1000 initial values, the < comparisons and the fallback that assigns the faction result to friend when friend is -1 all stay unchanged.

I am deliberately not touching anything that goes beyond naming. The manual absolute-difference code in isUnitAtTarget could use Mathf.Abs. The unused diff-style locals and the odd indentation could be tidied. FindNearestFriendBase indexes UnitManager.unitdata by GetBaseOwner, which may be -1 for an unowned base. That deserves its own look, but mixing it in would make this change no longer a pure rename, and reviewers should be able to confirm it by reading alone. Nothing outside this file refers to these locals, so nothing else needs to change.

For verification, the build is the main check, to rule out a missed occurrence or a scope clash with battle. Beyond that, a play session should show the same behaviour. A unit reaching a unit already in battle joins that battle. A defender whose base is no longer targeted by any faction goes back to Idle and clears SetDefend. Units still rotate toward their targets at the same rate. When a unit owns no base, FindNearestFriendBase still falls back to the closest same-faction base.